The skin-change handler in this control is named `currskin_ColorChanged`, which suggests it handles a color-changed event on an instance skin. It actually handles the static `CSkinManager.SkinChanged` event. It should be renamed so the name matches the event it handles, which avoids misleading readers.

The handler is wired to the static `CSkinManager.SkinChanged` event when the control is set up, and it is unhooked in `Dispose` when `disposing` is true. Its doc comment already says it handles `CSkinManager.SkinChanged` and always reads the static CurrentSkin. The name `currskin_ColorChanged` is probably left over from a per-instance color event. I'm renaming it to `CSkinManager_SkinChanged`, which follows the usual Source_Event convention and matches the comment. Behaviour stays the same.

The method is private, so the only references are the subscription and the unsubscription. Both have to change together. If the `-=` in `Dispose` still named the old method, the build would fail rather than silently leak. Delegate equality compares target and method, so unsubscribing with a fresh delegate still removes the handler after the rename. The project still needs a search to confirm nothing else refers to the old name, for example a designer file or a reflection-based call. No new test is needed beyond checking that skin changes still repaint the control and that disposal detaches it.